The JsonfileSendsTheFileText test in PacketTests is muddled. It writes the packet file into one fresh home directory, then runs the packet with a second, different fresh home. A reader can't tell whether the mismatch is deliberate. Separately, the test Receiver exposes its pending request task publicly even though tests are meant to go through Received(). Both should be tidied so the tests say what they mean.

In JsonfileSendsTheFileText I call NewHome() twice. The first call gives the directory that packet.json goes into, and the second is the home passed to RunPacket. The file path itself is absolute, so the /Jsonfile argument probably still resolves. But the test quietly runs against a home directory that differs from where its input lives. That looks accidental and could hide problems if the code under test ever resolves anything relative to home. I'll call NewHome() once, keep the result in a local `home`, and use it for both the file location and RunPacket. The assertion stays the same: the receiver body must equal the file text.

In Receiver, the `Request` task is a public readonly field. The intended way to read it is Received(), which waits up to 10000 ms and asserts "the receiver got no request" before returning Result. If the field stays public, a test could read Result directly and skip that timeout message. I'll make it a private field named `request` and update the constructor and Received() to match. Before committing, I should check that no other test in the class reads Request directly, because that would stop compiling.